In the dashboard landing view, a few paths still break. If the selected fax has no settings, toggling printing throws instead of doing nothing, which the other toggles already do. If starting a resync throws, the resync flag stays set and folder choice, deletion and further resyncs remain locked. A resync notification can also throw when any fax in the list lacks settings. All three should fail quietly and leave the UI usable.

The IsPrintEnabled setter guards only against a null SelectedFax. It then reads SelectedFax.Settings.IsPrintEnabled, so a fax with null Settings causes a NullReferenceException. The comment there already says the check is weaker than the other setters, so I tighten it to SelectedFax?.Settings == null and remove the comment. The getter already uses null-conditionals. In StartResync, IsResync is set to true before the service call so that conflicting actions are disabled at once. The error-message branch clears it, and later OnResyncFinished or OnResyncErrorOccured clear it, but the catch block only logs and shows the error. An exception before any callback arrives would leave the flag stuck, so I set IsResync = false in the catch and update the comment to mention exceptions.

In the dispatcher handler, the FirstOrDefault predicate dereferences fvm.Settings.Id for each fax it checks until one matches. One fax without settings ahead of any match in the list makes the lookup throw, even though the code right after it already checks selectedFax?.Settings. Using Settings?.Id makes such entries simply fail to match. Tests should cover three things: setting IsPrintEnabled on a fax with null Settings is a no-op, a throwing resync service leaves IsResync false, and a resync notification with a settings-less fax in FaxList does not throw.